The application's startup, shutdown and settings-loading code names every settings section and key as a hand-typed string, such as "App", "PACS", "DICOM", "Language", "Gamma" or "SeriesTab". The same pairs recur many times, so one typo silently reads or writes the wrong entry in setting.xml, and renaming a key means hunting down every copy. I want all of these reads and writes to go through the one shared set of names the settings class already provides. Every value a user has already saved in setting.xml must still load exactly as before.

This file reads and writes settings through `AppSettings` with inline string pairs at several points. It does so when choosing the UI culture, when deciding whether to show the startup and network-setting dialogs, when reading the transfer folder before starting the SCP server, and when persisting the transfer folder, thumbnail column count, loupe size and magnification, gamma, language and annotation setting on exit. It also uses them when loading the DICOM dictionary path, and when seeding and applying defaults after `AppSettings.Load`. Those defaults cover language, `ThumbnailColumsCount`, the PACS `MaxResult` and `MaxPDU`, gamma, the loupe values, the series-tab context and annotations. Each literal is spelled out independently every time.

The problem is duplication rather than behaviour. A get and its matching set sit in different methods. For example, "LoupeMag" is written on exit and read on load, and "Gamma" is seeded, read and written in three places. Nothing forces the spellings to agree, and a mismatch would not fail loudly. The getter would just return the fallback, and the user's setting would appear to be forgotten.

The settings class is the natural owner of these names, so I'm replacing each literal with its section and key members: `SectionApp`, `SectionPACS` and `SectionDCM`, plus `KeyLanguage`, `KeyShowStartUp`, `KeyAskNetworkSetting`, `KeyTransferFolder`, `KeyThumbnailColumsCount`, `KeyLoupeSize`, `KeyLoupeMag`, `KeyGamma`, `KeyDictionary`, `KeyMaxResult`, `KeyMaxPDU`, `KeySeriesTabContext` and `KeyAnnotationSetting`. I prefer those to private constants in this file. Other parts of the project, such as settings dialogs or the series-tab code, probably touch the same keys, and one shared definition keeps them aligned. I'm not changing the default values, the int.MinValue and double.MinValue sentinel checks, or the order of operations. This is purely a substitution.

The main risk is that a member's value differs from the literal it replaces. Two key names don't match the old strings textually. `KeySeriesTabContext` replaces "SeriesTab" and `KeyAnnotationSetting` replaces "Annotation". Both still need a look to confirm their values are exactly "SeriesTab" and "Annotation". If they differ, existing setting.xml files would lose those entries on first load. The same applies to the misspelled "ThumbnailColumsCount". The stored key must keep that spelling whatever the member is called, and correcting it would orphan saved values. I'll also check that `SectionDCM` maps to "DICOM" and not some abbreviation.

No other file should need edits if those members already exist with the right values. I'll still search the project for remaining literal uses of these sections and keys, so the codebase doesn't end up half-converted. I'm leaving the "setting.xml" file name alone because it isn't a section or key.

A test should pin down round-tripping and backward compatibility. Load a setting.xml written with the old literal keys, including SeriesTab, Annotation, Gamma, MaxPDU, LoupeMag and ThumbnailColumsCount. Then assert that the stored values are applied, not the fallbacks: for example, a gamma other than 1.0 and a column count other than 6. Then save and reload, and assert that the written keys are byte-for-byte the same names. A small assertion that each section and key member equals its expected string would catch an accidental rename directly.